Peak profit figures are wrong for short trades. PeakProfit and PeakProfitPercent are always computed from the trade's high, which suits longs but not shorts. For a short, the best moment is the lowest price reached, so the reported peak should reflect that.

Right now each ProRecords entry gets PeakProfit as (HighOfTrade − EntryRate) × Qty and PeakProfitPercent as that same difference divided by EntryRate, times 100, rounded to 2 places. The comment even says this is done for both long and short trades. For a short, the price rising to HighOfTrade is the worst excursion, not the best. So the "peak" is really a drawdown, and it can even come out positive when the trade never went favourable. The fix is to branch on Signals[j].TradeType, as the code right below already does. When TradeType is 0, I treat it as long, as that block appears to, and keep HighOfTrade − EntryRate. Otherwise I use EntryRate − LowOfTrade.

I'm putting the branch inline in both formulas rather than moving the assignments into the existing TradeType if/else. That keeps the edit small and the rounding unchanged. I'll update the comment to match. I still need to check that LowOfTrade is actually filled in for shorts, because a default zero would inflate the peak badly. Any TradeType value other than 0 falls into the short branch, and I should confirm that fits how TradeType is used elsewhere. A test should cover a short whose low sits below its entry and check the positive peak and its percent, plus a long case to show it is unchanged.